Registrations that skipped the fingerprint check (指纹忽略) cannot currently be reviewed. Staff need to list them with the state of each one's review and to set that review. A pass should let the face check be skipped. Image records should also keep their file name next to their URL.

The registration DTO in CALNELIA.DTO.Plasma already carries FingerIgnore and FingerIgnoreRemark. It has no field for the review state that is now kept on each FingerIgnore row. The new GetFingerIgnoreRegistrations in the service builds DTOs with ToDto and then stamps the row's FingerIgnoreStatus onto each one. So the DTO needs a FingerIgnoreStatus property of type FingerIgnoreStatusEnum, sitting beside the other finger fields. I could have nested a separate review object instead, but ToDto already produces this DTO, and the Registration entity probably has no such column. A plain settable property keeps that mapping as it is.

The image DTO in this file gets a FileName string next to ImageUrl, to match the PhysicalInfo image DTO, which gains the same property. Whatever maps images into these DTOs probably still needs a look so that FileName gets filled. For registrations that have no FingerIgnore row, FingerIgnoreStatus simply keeps the enum default. A test should check that listed DTOs carry the stored status, and that UpdateRegistrationFingerIgnore returns false when the registration has no FingerIgnore row.